Several event handlers still carry the designer's default names, such as Form4_KeyDown on the fValores form and Form1_Load, button1_Click and label1_Click on the main form. These names no longer match the forms and controls they serve, which makes the code harder to read and navigate. They should be named after their actual form or control.

In the fValores form, the Escape-key handler is called Form4_KeyDown, even though the form's Name is "fValores". The main form has the same problem. Its btnConectar hover handler is button5_MouseHover, btnSaveAs is wired to button1_Click, lblTitle to label1_Click, and the form's Load and FormClosing handlers still use Form1_. These names probably date from before the forms and controls were renamed. The designer never updates handler names, so they have drifted.

I will rename each handler to the control-or-form_event pattern: fValores_KeyDown, btnConectar_MouseHover, btnSaveAs_Click, lblTitle_Click, fMain_Load and fMain_FormClosing. The handler bodies stay the same. Every designer subscription has to change in the same step, or the build breaks. I still need to search the project for any other references to the old names. No behaviour changes, so a successful build plus a quick check that Escape, the hover tooltip and Save As still work is enough.